On the Mileage Inquiry screen, pressing Refresh fails with a server error (issue 91) instead of showing the inquiry page again. A user who has searched for an account and looked at the results should be able to press Refresh and get a clean inquiry form back, with the account number empty and no results grid, so they can start a new search. The end-to-end mileage inquiry test should also cover this: search, read the result rows, press Refresh and check the empty form, then keep opening the mileage view for the row it found.

The inquiry's Refresh handling (MileageInquiry_btnRefresh) passes control on under the display-page name MILEAGE, not MileageInquiry. The ProcessRequest switch has a case for DisplayPage.MileageInquiry that calls HandleMileageInquiry, but none for DisplayPage.MILEAGE. So the request to /IRP/MILEAGE/ProcessRequest/MILEAGE probably lands in whatever the switch does with unknown names, and the user gets a 500. I could change the Refresh handler to hand on by MileageInquiry. But the name MILEAGE is already what the button sends, and other paths may depend on it, which I still need to check. The smaller fix is to let MILEAGE fall through to the same HandleMileageInquiry case, with a comment saying why it is there. Then HandleMileageInquiry has to render the empty form for a refresh, with a blank AccountNo and no grid. I need to confirm it does that, and does not replay the earlier search.

For the test, the order matters. The grid call is an AJAX-style post. Today I make it with user.Post and match the row against user.Page. That probably replaces the current page with the JSON, so the following Press("Refresh") would have no inquiry form to press on. I'll fetch the grid rows through a call that returns the response body as a string and leaves the inquiry page current. Then I match the row regex against that string and report it on failure.

After Refresh the test should pin down three things. The address ends with /IRP/MILEAGE/ProcessRequest/MILEAGE. The page has an AccountNo text input with an empty value. MileageGrid does not appear. The existing Get of MileageInquiryView comes after that, using the id captured before the refresh, so it also checks that the id is still valid after the refresh.